Characters that walk on from off-screen, or leave the screen, start and end too far outside the visible edges. This makes entrances and exits feel slow and delayed. The off-screen spawn and exit points should sit just past the screen edges, so arrivals and departures are quick.

Right now the spawner's off-screen anchors are placed symmetrically with the on-screen anchors. OffScreenLeftTransform sits at left - 4 and OffScreenRightTransform at right + 4, mirroring LeftScreenTransform at left + 4 and RightScreenTransform at right - 4. Whatever moves between an off-screen anchor and its on-screen partner therefore covers 8 units, and half of that travel happens where nobody can see it. I want the off-screen points pulled in to left - 1 and right + 1. That keeps them outside the edges, so a character still starts hidden, but it cuts the invisible stretch down to one unit.

I am leaving the on-screen anchors, staff spawn, teddy spawn and door position untouched. Moving an on-screen point would change where characters settle, and that is not the problem. One thing I still need to check is whether a sprite's width is wider than one unit. If it is, part of the character could show at the edge when it spawns, so a test should confirm it starts fully hidden. I also need to look at whether any timing or tween duration assumed the longer distance.